When a one-shot Spine animation is played with a follow-up animation or a callback action, the follow-up should run exactly once, when that one-shot animation finishes. Today callbacks pile up across calls and fire again on later animations, including on every cycle of a looping follow-up. This re-triggers actions and restarts animations unexpectedly. Each call's follow-up should belong only to the animation that call started.

Both methods, the one that chains `callBackAnim` and `PlayCallBackAction`, subscribe an anonymous delegate to `_animation.state.Complete`. That is the event for the whole AnimationState, and nothing ever unsubscribes from it. Every call adds another handler. Each handler then fires for any animation that completes on the state: the chained `callBackAnim` when it loops, and animations started by later calls. So `callbackAction` runs repeatedly, and the follow-up animation keeps being re-set. The handler is also attached before the optional `_animation.Reset()`. If Reset rebuilds the state, the subscription is probably lost or left on a stale object, which still needs a look. I could track and remove the delegate by hand, but that is fragile when calls overlap.

The cleaner fix is to keep the `TrackEntry` that `SetAnimation(0, anim, false)` returns and subscribe to its `Complete`. The handler is then scoped to that single non-looping entry and fires once at its end. If a later call replaces the entry first, the handler probably does not fire at all, which is the desired behaviour. Subscribing after Reset also avoids the ordering issue. The file probably needs the Spine namespace imported for `TrackEntry`. A test should pin down two things. Calling either method twice runs each callback exactly once. A looping `callBackAnim` does not re-trigger the callback on each cycle.